The fitting-formula list manager and its user-preference facade no longer line up with the shared names they depend on. The side type now calls both ears "Binaural". The formula preferences follow a "FittingFormula…" naming scheme, with a separate DSL i/o v5 entry and a "default fitting formula" entry. The weak-event helper now updates the backing delegate in place. Until this code is brought in line, it does not build against those types. It should behave as before: same formulas, same monitored preferences, same default side, and events that subscribe and unsubscribe correctly.

The manager builds a master table of formulas in its private constructor. Each FittingFormulaItem is keyed by FittingFormulaName and holds the UserPreference that switches the formula on. NAL-NL3 is added only when the FeatureFlag_NALNL3 setting is true. The facade lists the preferences it watches and exposes getters for the DSL flag, the NAL-R flag and the default formula index. Several of these use older preference names: FormulaDSL, FormulaNALNL2, FormulaNALNL3, FormulaNALR and DefaultFormula. The WFA and Genesis entries already use the FittingFormula prefix. The side field starts at FittingSide.Both, and both weak events assign the result of WeakMulticastDelegate Add and Remove back to their backing field.

The cause is renames in shared types. The side-extension helpers now switch on FittingSide.Left, Right, Binaural, Undefined and None, so Both is no longer a member. The natural replacement for "both ears" is Binaural, and the helper that yields sides maps Binaural to left then right. The preference members probably moved to FittingFormulaDSLIO5, FittingFormulaNALNL2, FittingFormulaNALNL3, FittingFormulaNALR and DefaultFittingFormula. I still need to check that enum so each old name goes to the right new one. DSL matters most, because the new name is more specific than the old one. The WeakMulticastDelegate helper probably now takes the field by ref and returns nothing, which is why the assignment form no longer compiles.

I am choosing a straight rename over keeping old aliases. An alias for Both or FormulaDSL on the shared enums would quietly spread the inconsistency. The other callers are already moving to the new names, so the shared types stay clean. For the events, I pass the backing field by ref and drop the assignment. Assigning a void result is a compile error. And if the helper still returned something, assigning it would fight the in-place update. I keep the WeakEvent attributes and field names as they are.

The edge cases sit in the conditional NAL-NL3 entry and the monitor list. NAL-NL3 must stay behind the feature flag, and only its preference name changes. As the comment says, when the flag is off, lookups by its id or preference return null. The facade still adds FittingFormulaNALNL3 to its monitor list whether or not the flag is set, so that asymmetry stays as it is. The monitor list also needs the default-formula preference renamed. If I miss it, changes to the default formula stop raising FittingFormulaChanged. Every string key such as Inspire_COM_FittingFormula_Dsl stays the same.

Outside this file, I still need to check for any other readers of the old preference names. Stored preference data may be keyed by enum name or by value, and a rename can orphan saved settings. That needs a look, though it is outside this file's edit. Anything comparing _sidesPresentInFitting against the old Both member needs the same treatment.

Tests should pin down four things. The master table maps each FittingFormulaName to the intended preference, including DSL to FittingFormulaDSLIO5, with NAL-NL3 present only when the flag is on. The facade's monitored set contains WFA, the four renamed formula preferences and DefaultFittingFormula. The side field defaults to Binaural. Subscribing to and then removing a handler from DefaultFittingFormulaListChanged and FittingFormulaChanged leaves it receiving, then no longer receiving, notifications.